Several test classes each check loopback-server requests their own way: one has a private helper, another repeats the same three steps (take next request, assert the path under /api/, parse the JSON body) inline. This should live in one shared place so tests stay short and consistent.

Today one test class has a private NextRequest that calls oServer.Next(), asserts the path equals "/api/" plus the API name, and parses the body with JsonMapper.ToObject. Another class repeats that logic inline five times with a Tuple and literal "/api/userRes/..." paths. The shared TestData class already starts the Loopback server and points the client at its URL, so the request-reading side belongs next to it as a public static NextRequest(Loopback, string). TestData needs using directives for LitJson and Xunit, because the helper now asserts and parses there.

Then I drop the private copy and point its callers at TestData.NextRequest. I also replace the inline blocks in the resource tests, passing "userRes/..." as the API name so the full path is unchanged. The delete test can read "userResIds" straight off the returned JsonData. Behaviour stays the same: the same path check and the same parse. The existing tests are what show nothing broke.